After leaving the lobby Continue panel and opening it again, the panel stays invisible. Its reveal animation runs only on the first opening. Every time the Continue screen is shown, it should reveal itself the same way it does the first time.

Awake sets the CanvasGroup alpha to 0, and the animator enabled in Start is what is supposed to reveal the panel. Start runs only once per component. According to the comments, OnDisable resets alpha to 1 and the sibling UILobbyNew screen turns its animator off there, and this panel probably does the same. If so, every reopening after the first finds the animator still disabled, so the reveal never plays and the panel can stay transparent or stuck. I'll still check this panel's own OnDisable to confirm.

I'll set animator.enabled = true at the top of OnEnable, before the auto-save check. That mirrors the fix in UILobbyNew. I'm keeping the enable in Start rather than moving all of it out, to stay consistent with UILobbyNew. Enabling the animator twice on the first show is harmless. I'll also update the Awake comment. A test should open the panel, close it, reopen it, and check that the animator is enabled and the panel ends up visible.